Two problems in the main window's close and range-write paths need fixing.

When the range is written, the unit byte sent in command 35 is the position of the unit in the SelectedUnit dropdown, not the HART unit code, so the device can receive the wrong unit.

Closing the window for a change of device or a factory reset shuts the whole application down after the burst-mode check, when it should only close the window.

The upper-range write sends Convert.ToUInt32(SelectedUnit.SelectedIndex) as the unit byte. The lower-range write does the same. SelectedUnit is filled from one unit class, so an index of 2 is just the third entry in that class, not HART unit code 2. The code is needed here. setSensorLimits already looks it up. It picks the class from unitToClass[primaryVariableType] when universalCmdRevision is 5, and otherwise by matching typeNumber against primaryVariableClassH7. It then reads types[index].unitID. I'll put that same lookup in a small helper and call it from both range writers, so they can't drift apart. I'm not converting the index inline. Both callers already guard SelectedIndex >= 0, which keeps the types lookup in range. FindIndex could still return -1 if primaryVariableClassH7 has no match. That probably needs a look, but setSensorLimits has the same behaviour.

In OnClosing, when exitFromClick isn't set and AreReadyToExit_CheckBurstMode passes, the code calls Application.Current.Shutdown() unconditionally. Change device and factory reset close this window on purpose and set changeWindow. So I'll skip the shutdown when changeWindow is true and update the summary comment to say so. A test should check three things. Sending the range uses unitID rather than the index in both revision paths. A close with changeWindow set leaves the application running. A normal close still shuts it down.